When a player taps a locked level slot in the level selector, the loading panel appears even though no level loads, and the player is left on the menu behind a loading screen. Tapping a locked level should only play the click sound and leave the menu usable.

Right now GotoLevel plays the click sound and activates loading before it checks anything. Only after that does it compare levelIndex + 9 * currentPage + 1 against the stored "Level" value. When the slot is beyond the unlocked level, the branch is skipped and nothing clears the panel, so it stays up over the home screen. The fix is to move the SetActive(true) call inside the unlocked branch, next to where SelectLevel is stored. I prefer that to hiding the panel again in an else branch, because the panel should simply never flash for a locked slot. The click sound still plays in both cases. I keep the <= comparison exactly as it is, so the highest unlocked level still loads.

The test should click a locked slot and check three things: HomeManager is still present, SelectLevel stays 0, and HomeManager's loading object is not active. It should then click slot 0 and confirm that level 1 loads as before.